When the same LovMasterItemUpdateTable instance is enumerated more than once, the RowIdx values keep growing from where the previous pass ended instead of starting at 0 again. A table-valued parameter enumerated a second time, for example on a retry, then carries wrong row indexes. Every enumeration should number its rows from 0.

The RowIdx column gets its value from the instance field counter, which starts at 0 only when the object is constructed. It is never reset, so a second call to GetEnumerator continues from the last total. The summary comment even documents this. Any consumer that enumerates the table twice, such as a retry, gets RowIdx values that no longer match row positions. The same pattern repeats across the other update tables. I am applying the same fix to all of them, so they behave consistently.

Making counter a local inside the iterator would be the cleanest option. But the field is referenced where it is incremented, and other classes keep it as a field too. So I'll set counter to 0 right before the foreach, after the SqlDataRecord is built. The reset runs when iteration starts, because the method is an iterator. Two enumerations running at once on the same instance would still share the field, which stays as it is. I'll rewrite the summary comment to say each pass numbers from 0. A test should enumerate one table with several items twice and check that RowIdx starts at 0 both times.